The tripod distance gate in the micro-planet scanner shares one hysteresis flag across all three contacts. Whether a contact counts as within distance therefore depends on which contact was checked just before it, not on that contact's own history. A contact sitting in the 9–11 mm band can pass or fail purely because of its neighbour. Each contact should hold its own hysteresis state. The reported distance validity should mean that every contact passed on the last step. That keeps the gate stable and predictable as the tripod rests on the surface.

Right now `TripodGate.EvaluateDistance` reads and writes `IsDistanceValid` directly. `Step` sends each contact distance through it in turn. If contact 0 is at 8 mm, the flag becomes true. Then contact 1 at 10 mm, inside the dead band, inherits that true and passes, even if on the previous step it was failing. The doc comment admits this coupling. The band between 9 and 11 mm is meant to hold each reading's previous result, and shared state breaks that. It also makes `IsDistanceValid` end up as whatever the last contact left behind, not the overall verdict.

I'll give the gate a private array of three flags, one per tripod contact. `EvaluateDistance` takes a contact index that defaults to 0, so existing single-argument callers keep working and update contact 0's flag. `Step` changes from a foreach to an indexed loop and passes `i`. It still avoids short-circuiting, so every contact updates its flag each step. After the loop it sets `IsDistanceValid` to the combined result. That makes the property honest and keeps it public for anything that reads it. The array is sized for three contacts. If `distancesMm` ever has more than three entries, the index runs past the end and throws. I should check that callers always pass exactly three.

A test should pin the dead-band behaviour per contact. Bring contact 0 to 8 mm and contact 1 to 12 mm, then move both to 10 mm. Contact 0 should stay valid and contact 1 should stay invalid. `IsDistanceValid` should be false until every contact passes.